When I tap or click to throw a fireball and then tap or click somewhere else before it actually spawns, it flies to the second spot instead of the first. This happens on both touch and PC input. The fireball should land where the throw was aimed, since the wizard has already turned and animated toward that point. Later input during the wind-up should not redirect it.

Right now the fireball cast in input_controller happens in two steps. When createFireball is set and the cast animation hasn't played, the wizard rotates toward interactionPos and the animation starts. Once timeElapsedSinceAnim reaches timeBetweenAnimAndCast, the fireball is instantiated, and both GetFireballStartPos and SetImpactPosition read interactionPos again. But interactionPos is the live input position. Any touch during that gap overwrites it, so the projectile goes wherever the latest touch was, not where the wizard faced.

I'll fix this by taking a snapshot of the aim point at step one into a new private Vector3 field. Step two will then use only that snapshot for both the start position and the impact position. I could instead block input updates during the wind-up, but that would drop touches that other spells may need. Keeping a separate target leaves the rest of interactionPos's handling untouched.

The PC controller has the same two-step flow and needs the identical change. The spell test should fire, then click elsewhere before the throw. It should still find the fireball within the existing timing window and aimed at the original point.